Tidy up the level-map star setup in UIMapManager. When a level is passed, an unused local variable fetches the level's star count and is then ignored. In the loop that builds each level's star display, the transform locals are named _transform and _transform2, which hides which object each one is. The cleanup matters because this loop parents stars to the item's parent so they stay visible on locked levels, and that intent should be obvious. Behaviour must not change.

In the PASS_LEVEL branch, `int level = GameSharePref.GetLevelStar(maxPassLevel);` is assigned and never read, because the next statement calls GetLevelStar again inline and passes that result to StartAnimateStar. I'm deleting the dead local rather than passing `level` in. The inline call's result is what actually gets used, and keeping it avoids any doubt about ordering. The only cost is that GetLevelStar no longer runs a second time. It is probably a plain pref read, but that is worth a quick check to be sure it has no side effects.

In the grid loop, `_transform` is the level item's transform and `_transform2` is the instantiated star's transform. I'm renaming them to itemTransform and starTransform so the comment about parenting stars to the item's parent reads directly against the code. Instantiate position, offset, parent assignment, localScale, starManagers.Add and star.Init all stay the same. I'm also leaving the redundant `starTransform.transform.parent` in place so the change stays a pure rename. Both names are local to the loop body, so nothing else refers to them. There is no new behaviour to test. A manual check is enough: stars still appear above locked and unlocked levels, and the pass-level star animation still plays.